Several controls push cursor refreshes to their own window, and some drop-down lists are resized or repositioned, through native helpers that have single-letter names such as `f`, `i` and `b`. A reader cannot tell which Win32 call each one wraps or what it is for. The helpers should have descriptive names, and every call site should keep its current behaviour.

In Update, Repaint and SetCursor, this file stores the new cursor in currentCursor. If base.Handle is non-zero, it then calls NativeMethods.f with the handle, WM_SETCURSOR, the handle again, and 1. Most of the other controls do the same thing with the literal 32 or 0x0020, and one of them uses WM_SETCURSOR and HTCLIENT. So `f` probably wraps SendMessage. The combo boxes call `i` with an insert-after handle, position, size and flags, which reads as SetWindowPos, and `b` returns a NativeRect out-parameter, which reads as GetWindowRect. The opaque names are the whole problem. I am renaming them to SendMessageSafe, SetWindowPosSafe and GetWindowRectSafe.

I am not replacing these calls with managed alternatives such as setting Cursor directly, because the existing mechanism deliberately forces WM_SETCURSOR to redraw immediately. The change is purely a rename. Arguments, handle checks and the cursor-layer logic stay identical. The declarations in NativeMethods have to be renamed, and every caller has to be updated in the same change, including other controls I have not opened yet. A search for the old names across the project should find no leftovers. There is no new behaviour to test, so a successful build with all call sites resolved is the real check.